Saving samples mishandles three things. A new container gets the sample's received time as its ordered time. When the sample record itself fails to save, its containers and children are still written. And every save of an already-verified order re-stamps the verifier and verification time with the current user. Ordered times, verifier records and failure handling should reflect what actually happened.

Three separate faults sit in the sample save path. When the container is built for the instrument's facility, the code copies sampleDto_.s_dtreceived into cont_dtordered. That looks like a copy-paste slip: cont_dtreceived is filled from the same field on the next lines, and s_dtordered is available. Second, the result of SampleModel.InsertOrUpdate(sample_) is ignored. If it returns -1, for example when the accession is too long for its column, the containers are still written and the rest of the save carries on. I'll return right there on -1. The existing comment says containers are saved again in UpdateChildren only on success, so returning early is consistent with that. It also leaves the model's error status for callers to see. Third, the order gets the cup's composite status, and whenever that status is "V" the code writes QSEnv.mUID and DateTime.Now. The comment there even admits it does this on every pass.

I'll capture o_status before overwriting it and stamp the verifier only when the previous status wasn't "V". Tests should cover three cases. An order already verified by user 5 at a fixed time keeps those values after a save. An oversized accession leaves the status as Error and writes no container rows. CreateContainer copies s_dtordered, not s_dtreceived, into cont_dtordered.